Opening a chest right away with gems from the chest info popup ends up free: the chest opens, but the player's gem balance never drops. Opening early should cost the displayed gems. A player without enough gems should get the usual not-enough-gems notice, and the chest should stay locked.

Today the openNowButton.TaskClick handler in ChestInfo calls ClientRequest.UpdateChestStatus with OPEN and logs the analytics event before closing. The server's answer to that request opens the chest but carries no balance, so nothing on the client subtracts the price. The gems value shown in the popup is never spent. I could wait for the server to report a new balance, but its answer has none. So the deduction has to happen locally before the request goes out.

I check UserDatabaseController.GetGem() against gems first. If it is short, I show PopupImagniationController's ShowNotEnoughGem and return without sending the request or closing the popup. Otherwise I call AddGem(-gems) and DBManager.Save(), which needs the SIS using, and then proceed as now. A test should pin that the gem text drops by the price after opening. It should also pin that an insufficient balance sends no UpdateChestStatus.